The friend duel test builds the level-state data itself: the level config, my team, the mode and Bob's team. It then calls FriendMG.InitTeamData and switches to the level state directly. That is the job LevelLogic is supposed to do when a friend challenge starts, so the test never exercises the real start path. The duel should instead begin the way the game begins it: my chosen hero sits in the player's team, and the challenge-start event carries the level. Then the test checks that the real flow brings both heroes into the fight.

Right now the Duel helper in FriendTests fills a Dictionary<int, object> by hand. It adds RT_LevelCfg for level 130021001, RT_SelfTeamData with my single hero, RT_GameMode from the config's Type, and key 2 with enemyPlayer.choosedRole. It passes that dictionary to FriendMG.Ins.InitTeamData and calls switchToGameState(LEVEL_STATE) itself. The test therefore copies what LevelLogic should hand on, and it stays green even if LevelLogic's handling of the friend challenge is wrong or missing.

Now that LevelLogic is in the build and listens for the mode starts, I want the test to go through it. My hero stays registered in m_PlayerData.m_RoleDatas, as it is now. I also add it to m_PlayerData.choosedRole, since that is where the team screen leaves the player's line-up. Then I broadcast AllEvent.Friend_Challange_Start with 130021001. Bob is still m_ChallengePlayer, so LevelLogic and FriendMG should pick up his team from there. I also rewrite the helper's comment so the order of events matches the new flow.

The existing loop waits for GoChallengePanel and then drives the fight, so what the test asserts stays the same. Still, the duel now has to get both heroes at the levels given by mine and his, and the result request has to be sent with the queued reply. One thing needs a look: whether choosedRole is cleared between tests. If earlier tests leave heroes in it, the team grows. The guild, level and mode tests move to event-driven starts in the same way, so the fixture reset probably handles this, but I should check it.